The end-to-end test that runs saved test cases through the studio API leaves several execution paths uncovered. Nothing yet checks that a custom function called two levels deep still runs the steps that follow its inner call. Nothing checks that a utility expression in a step's locator property resolves to the locator, or how GetElementIndex and ClickOnDynamicObject differ. Nothing checks that Exist fails when no element is located, or that a custom function step with a misspelled keyword fails cleanly. These paths regress silently, so each needs a scenario that pins its pass/fail status and report text.

The test method already builds scenarios the same way each time. It saves a test case with Save, using pipe-separated step strings of keyword, locator type, locator, data and a trailing flag. It optionally seeds data with Data, executes with Run in "For each step" mode, and then asserts on the run's status and on Counts(Report(run)), which yields a "passed|failed" pair. Custom functions are registered by posting to api/customfunction, and the response text is checked for "true". I want the new cases to follow that pattern so they read like the existing ones and reuse the same env and module name "I7Br".

For nesting, I register three functions. I21Type types into the user field. I21Mid calls I21Type and then clicks go. I21Top calls only I21Mid. The important part is the Click that comes after the inner call inside I21Mid. If a nested return dropped the caller's remaining steps, the login would never submit and MatchTitleText "Welcome erin" would fail. The data "erin" flows through the Parameter named user as t.User. I expect PASS with "4|0". The count exceeds the three visible top-level steps, so the nested steps evidently add to the tally. I'm pinning the number the runner currently reports rather than deriving it.

For the dynamic case, the locator is utility.SelectCurrentDate('user'), which should evaluate to the element id. GetElementIndex on the button only records an index, so the title is still "Login" right after it. ClickOnDynamicObject then actually clicks, and the title becomes "Welcome fay". Asserting the intermediate Login title is what separates "records" from "clicks". I also check that the report contains "Element-Index" and expect "6|0".

Two negative cases cover failure reporting. Exist with an empty locator type and locator "x" should fail its own step only, giving "1|1" and the message "Unable to perform <b>Exist</b>". The typo case registers I21Typo with the step "Clik". Run through a top-level call, it should fail with "1|1" and "Method 'Clik' has unexpected error" rather than aborting the whole run or passing silently. For both I assert FAIL status, the counts, and the exact message fragment. That pins that the failure is attributed to a step and surfaces in the report.

No production code needs changing for this. The work is purely test coverage. The function names are distinct (the I21 prefix) so they don't collide with anything registered earlier in the method, and the scenario names Nested, Dynamic, Exist and Typo are unique within I7Br. I insert these cases before the repository-redirect scenario so that scenario's setup is untouched. The existing run and report locals are reused.